Several test files for the database config tool carry their own copies of the same small steps. Each one reopens the database through File > Open Database with a fresh sa login. Each one turns a local temp folder into the "C:\…" path the server sees, drains the message boxes the program shows, and types into a control. The numbering tests (jobs 6 to 9) have their own versions of all of these. I want each step defined once and used everywhere, so that a fix to any of them reaches every test.

In the numbering tests, `MakeDatabases` builds its own folder by appending `DateTime.Now.Ticks` to "/tmp/numbering_" and creates it with `Directory.CreateDirectory`. It writes "C:" plus that folder, with slashes flipped, into `t_path`. It gathers message boxes in a `List<string>` until `d.Box()` is null, then reopens inline with `AnswerLogin` and a click on `openDatabaseToolStripMenuItem`. The file also has a private `Type` that shows a `Control` and sets its text. `CreateScriptTests` already has `Folder`, `OnServer`, `Boxes` and an internal `Type`. The merge tests keep a private `Reopen(StandIn, FormDriver)`, and the licence and connection tests inline the same two reopen calls.

Reopening needs the server name, so I will put it on `StandIn` as `Reopen(FormDriver)`, next to `Start()`, which already logs in as sa to `Server`. Every test calls it as `s.Reopen(d)`. I will drop the merge file's private copy and the inline pairs. For the rest, this file will import `CreateScriptTests` with `using static` and stop keeping its own `Folder`, path mapping, box loop and `Type`. `System.Collections.Generic` and `System.IO` then go unused.

The shared `Type` currently takes a `TextBox`, but the local one accepted any `Control`. Callers here may pass other controls, so I will widen the shared one to `Control`. It also calls `Focus()`, which the local one did not. That is closer to what a user does and should not break anything, but it is worth watching. I still need to confirm that `Folder()` actually creates the directory and that `Boxes` closes every box, the way the old loop did. The existing tests should pin this down. Every box after Execute All must read "Script executed." in the numbering suite, and no box may remain after the reopen in the numbering, licence and connection suites.